The GUI test classes for scripts, the main window and the Graph Properties dialog each start the program their own way, and each keeps its own copy of the same helpers and its own temp folder. Options, colours, sync and lock settings, and dialogs that one test changes stay changed for the next, so results depend on test order. An exception inside the message loop can also end the whole run under Mono. I want every script test to begin from the program as start-up left it: no windows, no stray dialogs, options restored. A failure from an earlier test should be reported, not silently carried forward.

Right now ScriptTests has its own Dir under the temp path, its own MainForm and Opt properties, and its own dialog answering. RunScript starts a 50 ms Timer that copies the error dialog's type and line, applies the optional edit, sets the answer, then scans Application.OpenForms and answers "Save changes to script?" with No. ShowMain shows Main behind a second timer that cancels any modal form, unchecks ckbRedrawSizeChange, and closes MDI children. Only the tests that call ShowMain get even that much cleanup. OptionsScriptSetsDefaultsAndSkipsSessionCommands and ErrorDialogSkipAbortAndRetry start from whatever an earlier test left. That includes the headline, the legend checkbox, and a ColorList that a colordef has cut down to two entries. MainTests and GraphPropTests repeat the same pattern in different ways. MainTests answers only MessageBox forms with OK, while ScriptTests cancels any modal form.

The cause is that nothing restores shared state between tests. Everything lives in the one Main and Options instance, and each class patches only what it happens to touch. Adding more local resets would keep the duplication and still miss settings nobody thought of. So I am moving the start-up and the reset into a shared TestProgram module that every class uses. It shows Main once and answers its start-up messages. It snapshots the option controls as VaryPlotini.vps left them. Its Reset closes or hides leftover forms, puts back any option that differs, re-inits colours, clears sync and lock, and closes windows. It also throws, wrapping the first one, any exception other than ObjectDisposedException that the message loop threw since the last Reset, so a Mono crash in one test surfaces as a failure in the next, not as a dead process.

In this file, RunScript becomes a call to TestProgram.Answer with a function deciding per form. "Save changes to script?" gets No. Any form that is not ErrDlg gets DialogResult.None, which I take to mean "leave it alone". ErrDlg is recorded, edited once if an edit was given, and answered. Matching ErrDlg by identity rather than by title keeps the save question and the error dialog apart.

ShowMain becomes Reset plus the ckbRedrawSizeChange uncheck and the existing 300 ms settle loop. Because that checkbox is an option, Reset will probably restore it before the next test. That is fine, since ShowMain sets it again each time. The two tests that never called ShowMain now call Reset first. The trailing ShowMain at the end of the session test can go, because the next test resets anyway.

Other edits follow. MainForm becomes M. Dir becomes the shared one, so the ramp.png assertions point into that folder. DataFile writes through the shared WriteLines, which needs to return the full path under Dir so the session script's references still resolve. The Imports for IO and Reflection in the other classes may become unused there.

Edge cases need care. The windows count in the options test is taken after Reset, so it is now 0 and the assertion still checks that addwindow was skipped. ErrorDialogSkipAbortAndRetry clears txtHeadline itself, and Reset would restore the start-up value anyway. To pin this down, the existing assertions should pass in any order and in any mix of classes. Worth confirming explicitly: after a colordef test, the next test sees the full palette again, and ErrDlg is closed rather than left open by Reset.